In ScrollingGroupTouch, the tap-detection and drag code keep their values in locals named num and num2. A reader has to work out from the arithmetic that one is the touch's distance down from the panel top, one is an item's top edge, and one is the per-frame drag movement. I want these named for what they hold so the hit test and the drag handling can be read and checked at a glance. Behaviour should not change.

In the tap path, num starts as the world-space y of Input.mousePosition minus the group's transform y. It is then flipped to this.Height minus itself, so it measures down from the panel top the same way Scroll does. num2 is this.scrollOffset plus the item's Height times its index, which is that item's top. The condition takes the tap only when the item is fully visible (top at least 0 and no more than Height minus the item height) and num lies strictly between the top and the top plus the item height. In the drag path, num is the world y change since prevMouseY. It is added to moveDist and subtracted from scrollOffset. I am renaming these to touchY, itemTop and dragDelta. A shared generic name would hide that the two num values mean different things in the two methods.

This is a rename only. Every comparison keeps its operator and bound, including the strict inequalities at item edges and the under-0.1 moveDist tap threshold. The existing comments stay. They already explain the flip and the visibility rule, and they now sit beside clearer names. I keep touchY as one variable that is reassigned, rather than splitting it into several. That keeps the change minimal, and the comment covers the flip. The stale prevMouseY on a first drag frame is left as it is. All locals are method-scoped, so nothing outside needs to change. A test should pin down that a tap on a fully visible item still triggers it, and that a drag still moves scrollOffset by the negative of the delta.